Code in the agenda, minutes and speaker screens checks a child's or form's table against names such as App_Attachment, App_Resolution, tResolution, AcceptMinutes, User, Agendas and tblAgendaItems. The outline wrappers, though, tag those objects with the real tables: Attachment, Resolution, Minutes, UserAccount and AgendaItem. Each of those names has its own number today, so the checks never match and the related behaviour silently does nothing. Those names should mean the same tables the wrappers set, in both M2Table enums, and a table's name should still print as the real table name.

Today M2Table gives every legacy name its own number from 52 to 73. App_Attachment is 57, tResolution is 73, User is 70, and so on. The outline wrappers store the real table values, so a test like Table = M2Table.App_Attachment is always false. Nothing in the table's value can ever make it true. The fix I prefer is to make those names aliases of the real members: App_Attachment = Attachment, App_Resolution and tResolution = Resolution, AcceptMinutes = Minutes, User = UserAccount, Agendas and tblAgendaItems = AgendaItem. I could instead rewrite every comparison to use the real names. But the enum is the one place all those call sites share, and aliasing it fixes them together. The outline node kinds (AgendaOutline, MinutesHeader, OutlineRoot and the like) are real kinds of their own, so they keep their numbers.

Once names share values, what ToString or logging returns for a duplicated value probably depends on how the members are declared. So I reorder both enums so the real table names win. In this file tblAgendaItems = 46 and SECTION_SPEAKER = 68 go first. In the MinuteTraqMisc.Enums copy, User = 16 and SECTION_SPEAKER go first. The two enums have to stay in step because their doc comment says they carry the same values. The old numbers 52, 56, 57, 58, 70, 72 and 73 stop existing. Anything that stored or serialized those numbers still needs a look. So do any Select Case or dictionary keyed on both an alias and its real name, since those now collide.

A test should check that each alias equals its real member in both enums, and that casting between the two enums keeps the value. It should check that ToString on Attachment, Resolution, Minutes, UserAccount and AgendaItem gives those names. It should also check that the outline kinds and SECTION_SPEAKER keep their numbers.